The shared random helper in VELRALIX.Utilities is spelled CRandonUtility, a typo that every caller repeats. It should be named correctly, and all call sites across entities, particle systems, renderers and screens should follow. Otherwise the misspelling keeps spreading and makes the class hard to search for.

The static class that wraps a single shared Random is named CRandonUtility. Every caller goes through its RandomBetween. That includes this entity's drift-direction setup, in both places that pick X and Y in [-1,1] and normalise. It also includes the particle system base and its smoke subclass, the particle rotation init, the flicker renderer, and two screens that truncate floats to pick integer ids. Nothing is broken at runtime. The name is simply a misspelling of "Random" that people will keep copying and that trips up searches.

I'll rename the class itself rather than add a correctly named alias or forwarder. An alias would leave two names for one shared source, and the rename is purely mechanical. Every reference has to move in the same change or the build breaks. I'll leave the behaviour alone: the length check before Normalize, the argument ranges and the int truncation all stay as they are. The check that matters is that the solution compiles with no CRandonUtility references left. Tests that exercise RandomBetween only need their references updated.